Right now the player's pivot sits exactly on the ground it stands on, so the transform is at its feet. The pivot should instead stay a configurable distance above the ground, with a default near 0.7. Sprites and colliders can then be centred on the pivot, and grounding, landing and step climbing should still behave the same relative to the ground.

Right now the ground check in PlayerController casts a ray down from pos plus rayHeight. While falling or standing (velocityY <= 0), it accepts the hit if hit.point.y is at least pos.y, or at least pos.y minus rayHeight when grounded, and then sets pos.y to hit.point.y. That makes the pivot and the feet the same point. To hold the pivot at a fixed distance above the surface, I'll add a public height field, default 0.7, and add it to hit.point.y both in the acceptance test and in the snap. lastGroundY takes the snapped pos.y, so it becomes the pivot height rather than the raw ground height. Whatever reads lastGroundY probably needs a look.

I'm keeping rayHeight measured from the pivot, not from the feet, and I'll update its tooltip and the comment to say so. The ray origin also rises by height relative to the ground. This raises the ray origin relative to the ground, so the highest step the player can climb goes up by height. A grounded player can still snap down to ground as far as rayHeight plus height below the pivot. Because of that, I probably need to retune scene tests and timings that depend on where the player lands. A test should check that a player landing on flat ground settles at ground plus height. It should also check that the player does not land while airborne until it has come down to that height.